The flash programming code is hard to read because of needless casts and throwaway variables: byte literals and values that are already bytes are wrapped in byte casts, integer percentages are cast to int, and version strings and error messages go through one-use locals. This noise hides the lines that matter, such as the address-setting calls. Tidy these spots so the code reads plainly. Behaviour must not change: the same bytes reach the device and the same status and version text appear.

Right now the calls to FlashAddr_Setting pass (byte)(0x84) and (byte)(0x00) next to ucAddr, which is already a byte. FlashAddr_Setting_9169 gets MSB, 0x8A and ucAddr all wrapped in byte casts. The status lines cast i * 100 / count to int, but it is already integer division on ints. The decoded version string lands in strTemp or boot_str, and the verify failure text lands in tempStr, just to be passed on once. None of this changes behaviour. It only adds clutter.

I will drop the casts where the value already fits. The constants 0x84, 0x00 and 0x8A are in byte range, so C# converts them to byte without a cast. I will pass the decode result and the failure message straight into SetVersionInfo and SetStatusInfo, and remove the now unused tempStr declaration in Verify. The casts that do real work stay. (byte)(i * 2) and (byte)(i * 2 + 16) still narrow an int, and (byte)(i * 2 + 16) keeps the wrap that the comment describes once i reaches 120.

Two things need a check first. If FlashAddr_Setting or FlashAddr_Setting_9169 has an overload that takes int, removing the literal casts would quietly send the call to that overload, so I must confirm the byte signature is the only one. MSB also needs to be a byte already; if it is an int, the compiler will reject the uncast call, which is at least loud. There is no logic to unit test here. What matters is that the build is clean and the same bytes go to the device, with the same percentage, verify and version strings shown as before.